When a WSCLibraryNoOverlap or its Logger is never disposed explicitly, garbage-collecting it runs full disposal from the finalizer. That disposal touches a Logger that may already be finalized. Finalization should only release the COM port and leave other managed objects alone. Explicit Dispose should behave as it does today.

Both finalizers call the parameterless Dispose(). That probably routes to Dispose(true), so finalizer cleanup runs the managed branch. In WSCLibraryNoOverlap that branch calls LogComment and Logger.Dispose(). On the finalizer thread the Logger may already have been finalized, and finalization order between objects is not guaranteed. I'll have both finalizers call Dispose(false) so the managed branch is skipped.

The catch is that _port.Dispose() currently sits inside that managed branch. With Dispose(false) alone, an abandoned instance would never close its port. So I'll move _port.Dispose() out of the branch, still inside the disposedValue guard, so it runs on both paths. The guard keeps a second call a no-op. I still need to check that Logger's Dispose(bool) already separates managed cleanup from the rest. Tests should cover three cases: finalizing an undisposed instance closes the port without touching Logger, explicit Dispose still logs "Disposing" and disposes Logger and the port, and a repeated Dispose does nothing.